When a solve starts with no previous guess, the initial residual is built from the load vector instead of the current deflection. That residual is wrong unless the deflection happens to equal the load. The start residual should be b minus A times the actual starting deflection, so that the iterative solver starts from a consistent point.

Today, in the branch with no previous guess, the matrix-free path calls DmvMatrixFree with r, which still holds the load vector b, as the input. Then Daxpy subtracts Q from r. The assembled path does the same through Dcsrmv(1.0, K, r, 0.0, Q). Both compute r = b − A·b. The comment admits that the deflection array is not reset and is only assumed to match x0. So the residual and the iterate the solver updates can disagree. The fix is to multiply model.Nodes.Deflection in both paths, which gives r0 = b − A·x0 for the vector that is really x0. With a zeroed deflection that reduces to r0 = b.

I am not going to reset x0 to b. Solving from the existing deflection keeps warm starts possible and keeps the iterate consistent. This only holds if the deflection really is zero after a reset, or holds a meaningful value. That still needs a check where the reset happens. The GPU solver needs the same change with d_Deflection, keeping its negated Csrmv. The boundary-deflection averaging should zero its entries itself and stop relying on prior state. A test should confirm that, starting from a zero deflection, the first residual equals b in both the matrix-free and assembled paths, on CPU and GPU.